The social queue panel still refers to game mode selections through the GameModeSelection alias, which is only a global alias for MatchmakingSettings. We want to drop that redundant alias so a single canonical name is used for the selection sets and the PvP ruleset list. Nothing should change at runtime. The queue panel must build, select, estimate queue times and send quick-match requests exactly as it does today. Removing the alias reduces the confusing duplicate names for the same settings type and makes later cleanup of the other aliases easier.

The queue item uses GameModeSelection.GameModeSelectionSets throughout, along with GameModeSelection.PvPRulesets. Those uses cover the m_SelectedRuleset field, GetRulesetsFromSelection, SendQuickMatchRequest, the selector init and update helpers, GetConcurrencyState, GetAvgQueueTimeString, SelectGameModeButton and the queue-join check. GameModeSelection is only a global using alias for MatchmakingSettings, and RulesetDefs, QuickMatchSelection and MatchmakerRequest alias the same type. Four names for one class is noise, and GameModeSelection is the one I'm retiring now.

Once I delete the global alias line, every reference in this file stops compiling. So the work in this file is a mechanical rename of each GameModeSelection qualifier to MatchmakingSettings. I considered switching to one of the other surviving aliases, such as QuickMatchSelection or RulesetDefs. That would only move the problem, because those aliases are probably next in line for removal. Naming the real type directly is the stable choice. A file-local using alias would also keep the old name alive and defeat the point.

Behaviour has to stay identical, because the alias and the target are the same type. The enum values stay the same, and so does the mapping in GetRulesetsFromSelection: KOTH, TDM, CTF and EnergonQuest each map to single rulesets, and AnyPvP and any unlisted value, including None, map to PvPRulesets. The ints stored under the ".GameMode" data-store keys by InitGameModeSelector are unchanged too, so the cast back in SelectGameModeButton still yields the same members. The AnyPvP queue-time loop still iterates Enum.GetValues over the same enum. It still skips values whose integer is at most 1 and skips CTF. That numeric-order dependency is untouched by a rename.

One edge is a local or member somewhere named GameModeSelection that the alias may have shadowed or been shadowed by. I don't expect one, but the compiler will tell me. Other files in the project that still say GameModeSelection will also break when the alias goes. I still need a project-wide search to update them in the same change, so the build isn't left half-migrated. Serialized data or prefabs store enum ints, not alias names, so they should be unaffected.

The remaining aliases, RulesetDefs, QuickMatchSelection and MatchmakerRequest, stay for now. Removing them is separate work, and folding it in would balloon the change. I'll leave the comments that mention GameModeSelectionSets as they are, since the nested type name itself doesn't change.

For tests, nothing new in logic is worth pinning, so the main check is that the project compiles with the alias gone. Existing coverage should confirm a few things. GetRulesetsFromSelection should return PvPRulesets for AnyPvP and for None, and single-element arrays for the specific modes. SelectGameModeButton with null should leave m_SelectedRuleset at None and disable the queue button. A forced full update through UpdateGameModeSelectors should reselect AnyPvP with the queue button enabled. If those pass unchanged, the rename is behaviour-neutral.